The main window integration tests for the VeldeTro screens (configuration, passcode calculator, date and time sync) open each screen by calling the window's activation methods directly. One of those methods is private and is reached through reflection. As a result, the tests never exercise the path a user actually takes: clicking a main menu button and then the menu items page by page. A broken menu entry, a wrong label or a missing item would go unnoticed. The tests should reach every screen through the real menus, using the button texts a user sees, and should still start up and shut down cleanly.

Right now each test gets to its screen by calling into `MainWindow`. `OpenConfig` calls `activate_PHEComProConfig(2, "Info - VeldeTro")`. The date tests call `activate_DateSync(6, "Data - Date and Time")`. The passcode test looks up the private `activate_Passcode` through reflection and invokes it with `2, "Passcode Calculator"`. These calls hard-code the role number and the hierarchy string, and they skip the menu layer completely. The tests therefore show that the screens work, but not that a user can reach them. The reflection call also ties the test to a private name, so it breaks as soon as that method is renamed.

I want one helper that clicks a main menu button by its control name and then, for each item text given, finds the visible `MainMenu` page among `Application.OpenForms` and clicks the visible button whose name starts with `btnMenuItem` and whose text matches exactly. The texts include the `\n` line breaks the buttons carry, for example "VeldeTro\nConfiguration" under `btMainMenuInfo`. The helper pumps messages after each click so the next page is shown before I search it. Matching on the visible text rather than on a button index keeps the test readable and makes it fail when a label changes, which is part of what should be covered. `OpenConfig` then takes the main window, goes through the Info menu, and still asserts that `lblMenuHierachy` reads "Info - VeldeTro". That assertion now actually checks that the menu passes the right hierarchy text along.

There is a startup problem to handle first. After `ConnectNetwork`, a start-up screen (licence or connection) is probably still held in `cscDisplayControl.ConfigurationForm`, and while it is up the main menus are not usable. So once the connect succeeds, `WithConnectedMainWindow` has to close that form and pump messages before handing the window to the test body. Without this step, the first click on a main menu button probably lands on a hidden menu or does nothing.

Teardown needs attention too. Once the tests walk through real menu pages, `MainMenu` pages pile up on the menu stack. If they are left there when `main.Close()` runs, they may interfere with the close and with the reset prompt that `WhileRunning` answers, and they could leak into the next test. So I clear the stack with `MainMenu.MainMenuClearStack()` before closing. I still need to check that this method is static and safe to call when nothing is stacked.

Some edge cases. The `First(...)` lookups throw if no page or button matches. That is what I want: a clear failure when a menu path is wrong, instead of a silent no-op. Only the visible `MainMenu` is searched, so earlier pages that are still open but hidden do not get in the way. The passcode and date tests wrap the menu walk in `WhileRunning`, because the target screen is modal and only the form callback can inspect it. The menu clicks happen inside that delegate, so the modal dialog opens on the same message loop as before. The paths are Diag → "Standard Maintenance\nActivities" → "Passcode\nCalculator" and Data → "Date and Time\nSynchronisation".

Each test should still assert exactly what it asserted before: role list contents, the password field being enabled, the passcode and date values written to the device. The difference is that now the menu route itself is pinned. The role-list test opens the configuration three times in one session, so it also checks that the same menu path can be walked repeatedly after the form is closed. Finally, `System.Linq` needs importing for the `OfType` and `First` queries.